Several queue operations in the data layer fail when the queue row they are given is no longer there. Pausing a queue item, changing priorities, resuming, and the loop that checks each row should report failure by returning false when a row is missing, the same way they do when a row is not processing. Today they throw instead. Deleting a queue entity passed in by the caller also fails, because that entity was loaded elsewhere. Callers rely on a clean false or a successful delete, not on exceptions.

Each of these methods loads a ProdQueue row with FirstOrDefault and guards with `!updateQueue?.IsProcessing ?? false`. Operator precedence makes this `(!updateQueue?.IsProcessing) ?? false`. A missing row gives null, the lifted negation stays null, `?? false` turns it into false, and the method does not return. The next use of the row then throws. A row whose IsProcessing is false makes the expression true, so it returns false as intended. A true flag lets the method continue.

Wrapping the coalesce first, as `!(x?.IsProcessing ?? false)`, keeps the results for a true or false flag and makes a missing row return false. I do not add a separate null check before the flag test because one parenthesised expression handles both cases. The same pattern occurs in the pause method, the batch priority loop, the resume method, and the later loop over rows, so all four get the same fix. The comments in those spots that describe the throwing path need rewording as well. The later loop still leaves changes to earlier rows unsaved when it returns.

The delete method calls Remove on an entity that was probably loaded by a different context. Remove needs the entity to be tracked by this context, so I attach it first. The ProductQueueMapped delete elsewhere needs the same attach. The OrderDetailDao methods compare an IQueryable to null, which is never true, so they should test the result of FirstOrDefault. Tests should check four things. A missing id returns false without throwing. A row that is not processing returns false and changes nothing. A processing row still goes through. Deleting an entity loaded by another context removes the row.